The beam's label controllers can't position or style their labels. Load and support views, the beam-length label and the concentrated-force view need to place a label at a layout point on the beam and shift it by row when labels overlap. They also need to hide it, tell whether it has been placed, and make it read-only. Until that exists, those views can't lay out or lock their value labels.

Today the controller only creates a Label and blinks its cursor on a timer. Callers elsewhere want more from it: the force views ask whether the magnitude label is committed, set interaction delegates, and call switchToStaticLabel. The beam-length controller wants to assign a layout and then update the screen position. The interface has to grow to match. I'll keep a layout field and expose it under both LabelLayout and labelLayout, because callers use both spellings. I'll also store a row offset index. updateScreenPosition takes the layout's center and shifts it vertically by row times SpacingBetweenLabels, upward or downward depending on nudgeDirectionUp. It then writes the result into the label's next render location. Committed simply means a layout has been assigned. hidden is the inverse of the label's visibility.

There are edge cases with a missing layout. When the layout is null, updateScreenPosition does nothing. setInitialRowOffsetIndex still records the row, but it can't store the nudge direction until a layout exists. So a caller that sets the row before assigning a layout loses the direction. That probably needs a look at the call sites. The svg and draggableSVG style strings default to "RM". Making a label static disables clicking and ends any edit through onStopEditing. Tests should check three things. Row 0 sits exactly at the center. A positive row moves up by the spacing when nudgeDirectionUp is set and down when it isn't. isCommitted flips once a layout is assigned.